The URL-building helper in UrlHelper is misspelled as "GerUrl", which makes it hard to find and looks like a typo to anyone reading or calling it. Rename it to the correctly spelled GetUrl so the API reads naturally. Every existing behaviour stays exactly the same.

UrlHelper has two overloads named GerUrl. One takes a prefix and a bool location. The other takes a prefix and an optional key, builds a URL from Shared.Values.API_URL, LocationHelper.LocationString and the token in SettingsHelper.Settings, and escapes the key. The name is plainly a typo for GetUrl. I rename both overloads together so overload resolution works as before. A call like GetUrl("venues", e.Query) still binds to the string overload, and a call with true or false still binds to the bool one. I leave the bodies alone.

I could keep GerUrl as an obsolete forwarding alias. That adds clutter for no real benefit, since every caller lives in this project. So I update the callers directly: the checkins screen, the schedule screen in its several reload paths, and the venues screen for both its location and search calls. Other callers probably exist too and need a search across the project. Compiling the project is the real check that no old reference remains. A test only needs to confirm that both overloads produce the same URLs as before.